Building the member/guest list crashes with an exception when a member's hotel code has no matching entry in the hotel list from the link info. This happens for a member tied to a hotel that has since been removed or is not configured. In that case the list should still load, and the hotel name should just show as blank.

In three places in this view model, when the member isn't handled by the preceding branch, HotelName is set by calling First on LinkUtils.SearchLinkInfo().Hotels with a predicate matching hotel_code to TuMember._hotel_code, then reading .name. First throws InvalidOperationException when nothing matches. So one member with a stale or unknown hotel code breaks loading the whole list instead of one row showing incomplete data. Two of the sites are list-building loops that call list.Add(temp). The third fills memberAndGuest before role permissions are applied to buttons.

I'll filter with Where, project to name, take FirstOrDefault, and fall back to string.Empty. I'm not using FirstOrDefault on the hotel object itself, because that would need a separate null check before reading name. The projection also covers a matching hotel whose name is null, so HotelName is never null for bindings. All three sites need the same edit so they stay consistent. A test should give a member a hotel code that isn't in Hotels and check that the list builds with an empty HotelName, while a matching code still gives the correct name.